When a map and stage have no story lines, starting a story talk leaves the game slowed to 0.3 and never calls the completion callback, so play stays slowed with nothing to continue it. Skip also calls the callback but leaves the dialog state live, so the callback can fire twice. Missing stories and skips should both end cleanly, exactly once.

Right now the start method adds the "story_talk" time scale and stores the callback. If CheckExistStoryList fails, it logs and returns without restoring the scale or calling onComplete. Also, currentStoryIndex is never reset on start, so a second talk probably continues from where the last one ended. Skip restores the scale and calls onComplete, but it leaves the index and the stored callback untouched. When the open dialog box closes later, it probably advances and can reach the normal completion path, which would call the callback a second time.

For the empty case I restore "story_talk" and call the callback right away. Skip could close the dialog box itself, but the comment on it says it does not, and I'd rather not touch UI code I haven't checked. Instead I set the index to currentStoryList.Count, copy onComplete into a local, null the field, and then invoke the local. That way the later close finds no lines left and no callback. A test should check that the scale is restored and the callback runs exactly once, both for an empty list and for a skip followed by a close.